Discovery stores a device as a printer even when it answers the printer MIB read over SNMPv3 with an error, as a switch might. Devices that return an error on v2c or v3 should be left out of the stored addresses, like v1/v2c failures.

Today the v1/v2c path hands back null when the agent reports an error, but Snmpv3GetNextResponse returns string.Empty when the error status is non-zero or the data is NoSuchInstance. The caller's null check therefore never catches a failed v3 read, and only the OID comparison is left to reject it. That is probably how an error reply from a non-printer ends up counted as a printer. I could add a string.IsNullOrEmpty check at the call site, but that leaves the two paths disagreeing about what an error looks like. So I make the v3 path return null, keep oid unchanged on error as it is now, and update both comments to say that v3 behaves like v1/v2c.

I still need to confirm that no other caller relies on the empty string. For the test, the existing discovery test adds a unicast range from 127.0.9.0 to 127.0.9.1 through AddUnicastToSearch. The switch at 127.0.9.1 answers the printer MIB read with an error over both v2c and v3. The test asserts that 127.0.9.1 is not among the stored addresses, while the existing printers are still found.